Buying the full version should also give the player 100,000 points, but today it only unlocks the full version and hides the buy button. The point total stays as it was. Players who pay get no points, and the total saved after the purchase should include the bonus too.

Several story and play tests also switch the full version on by setting the flag directly. They skip the real purchase, so they would never see the bonus or any other effect of buying. They should go through the shop the way a player does.

In the pro-product branch of `InAppManager`, the purchase sets `DataManager.m_ISPRO`, asks for a game-data save, refreshes the main menu's pro state and resets the shop scroll. It never touches `m_nPointTotal`. I'll add 100,000 to the total in that same branch, before the save request, so the saved file carries the bonus. The shop test should then expect 150,000 both right after the purchase and after a restart. The menu test's 450 total becomes 100450.

The story and play tests are the other half. `Clears_open_later_stories_but_three_to_five_need_the_full_version`, `Each_full_version_story_sends_its_own_mosquito_kind` and `Start_Robot_Story` all set `m_ISPRO = true` by hand. Now that buying has a second effect, setting the flag directly makes a state no real player can reach. I'll give the test host a helper that goes to the shop, buys the full version and returns to the main menu. The tests will call it instead.

There are edge cases around the order of setup. In the mosquito-kind test the main menu reloads saves on each loop, so the purchase moves before the loop. The saved flag should carry across, though that reload behaviour still needs a look. In the first story test, the second half buys after going back to the main menu, and only then sets the clear count. The clear count is still set directly because it is only a setup shortcut. While I'm in the kill test, I'll also assert that the "X1" point effect label is gone after a short wait. That pins down that the effect ends and doesn't linger on screen.